The street-type dropdowns in the free-form deed address forms compare against eTypeVoie members that differ from form to form: Undefined, Autre, ND, INCONNUE. The "not defined" value should be named consistently everywhere so the code builds against the shared enum. Only real street types should be offered to the user.

In this address setter, the loop over _adresse.complexData_TypeVoie.ListAvailableItems skips any item whose key, cast to eTypeVoie, equals eTypeVoie.Undefined or whose integer value is -1. The remaining items become RadListDataItem choices. The sibling setters filter on other sentinels: Autre in one and ND in another. A parser in the same effort returns INCONNUE. I am standardising on eTypeVoie.NON_DEFINI, which the address parser uses as its default and which is -1. Here that means swapping Undefined for NON_DEFINI and updating the comment.

Once NON_DEFINI is -1, the separate -1 check becomes redundant. I keep it anyway, because it costs nothing and it still covers a stray -1 key if the enum value ever shifts. Autre was excluded in one form but is a real street type, so it should now be offered like any other. The other setters and the parser's fallback need the same rename. A test should confirm that the NON_DEFINI entry (-1) never appears in the dropdown and that every other street type does.